When the post-tutorial team-building lesson moves to its next step, the step is saved to the profile but the current scene never reacts, so the lesson's screens do not respond. Each step reached should run its handler on the scene's controller (such as OnPostTutorial2), the way tutorial steps already do.

Today PostTutorialState's advance only increments CurrentStep and writes it to the profile's postTutorialState. Nothing tells the running scene that the step changed. The tutorial side already dispatches "On" plus the step's name to the SceneController, so I want post-tutorial steps to follow the same convention. I will find the scene's SceneController after saving the step and SendMessage to it. I will not add a TutorialElementController-style element to each screen, because that would probably mean placing a hook object in every scene the lesson passes through. I will build the name with TutorialState.Name, not ToString, because an alias sharing a value would otherwise name the wrong handler.

There are edge cases. There may be no SceneController, so I need a null check. Many scenes will have no handler for a given step, so I will use DontRequireReceiver to avoid errors. A test should check three things. Advancing must invoke the handler named after the first-declared enum name. The profile must still be updated. A scene without a receiver, or with no controller at all, must advance quietly.